Employee clock-in/clock-out records (TimeInOutRecord) come out wrong. The in-time and out-time are written in whatever date format the server's culture produces, which MySQL does not reliably read. Rows can get bad or empty times, and the clock-out update often fails to find the matching clock-in row. As a result, out-times and worked hours are missing. Times should be stored and matched correctly whatever the server's regional settings are.

When a row with TimeType "1" comes in, the insert builds its SQL by concatenating dr_row["KeyTime"].ToString(). The later update does the same with sOutTime and pCtr. All of these appear to be DateTime values, so plain ToString() gives the current culture's format, for example month/day with AM/PM. MySQL expects yyyy-MM-dd HH:mm:ss. So InTime is stored wrongly or not at all. Worse, the update's Where InTime='…' compares against a string that never equals what is in the column, so OutTime and WorkTime are never filled in. dtDiff is computed correctly from the DateTime values; only the text sent to MySQL is the problem.

Moving to parameterised commands would be cleaner. But ObjCloudMain.ExecuteNonQuery takes a finished SQL string that string.Format fills with BranchAlias, so that would mean reworking the helper. Instead I'll format each DateTime explicitly as "yyyy-MM-dd HH:mm:ss" at all three places: the insert value, the OutTime set, and the InTime match. The match works only if both the insert and the where clause use the same format and precision. Seconds precision matters here: fractional seconds are dropped on both sides, which keeps them consistent. The cast (DateTime)dr_row["KeyTime"] assumes the column is never DBNull, and that needs checking. A test should run a clock-in and clock-out under a non-ISO culture, such as en-US. It should then assert that InTime is stored correctly and that OutTime and WorkTime land on that same row.